The export form that writes Notes mail into new NSF databases still uses names that talk about PST files. These include the path field, the store file name field, the running index used for size-split names, the CreateNSFFile parameter, and the per-message counter in the size-split loop. That counter is named as though it counts attachments, but it only counts messages between size checks. Anyone reading or debugging the export paths gets misled. The names should say what they hold, and every export mode should behave exactly as it does now.

This form builds NSF databases through getNSFPath and CreateNSFFile, but its state is named for PST. pstpath holds the path of the NSF database being written. pst_store_file_name is the suffix getNSFPath puts in parentheses: the date range text, a year, or the lowered search text in emailid mode. pstindex is the form-level counter that size mode bumps to give "Mail (1)", "Mail (2)". CreateNSFFile takes a PSTStoreName parameter that both branches overwrite with storename anyway, and it ends up as the database Title. None of this has to do with PST, so the names mislead anyone reading the export paths.

The worst one is pst_attachment_count in the size-split loop. It goes up once per pass of the for loop over i from 0 to counter, so it counts messages, not attachments. When pMode is ticked, splitsize is positive and the counter is above 30, the loop calls GetFileSize on the current path. If the size is at or past splitsize, it releases the store, asks getNSFPath for a new name, creates the database and re-enables the current folder in it. The counter is then reset to 0. So it really holds the number of messages since the last size check, and I'll name it that way. That makes the "every 31 passes" comment easier to match against the code.

The fix is a pure rename: nsfpath, nsf_store_file_name, nsfindex, NSFStoreName and messages_since_size_check. I'm not touching the odd shape of CreateNSFFile, where both branches of the pMode test assign the same storename. I'm also leaving the `splitsize != 0 && splitsize > 0` check alone. Cleaning those up would change code, not just names, and this pass should not alter behaviour. The PersonalStorage field and storename already describe what they hold or belong to other code, so they keep their names.

Every use has to move together or the build breaks. That covers the field declarations and the CreateNSFFile parameter, including the Title assignment. It also covers the years setup that sets the file name to _current_year, the date-range builder that strips backslashes, slashes and colons, and every getNSFPath branch, including the "_ (" form for emailid. Then there are the per-mode blocks for size, folder, date-range, years and emailid that call getNSFPath and then CreateNSFFile. The doc comments and inline comments that mention the old names should change too, so they don't point at identifiers that no longer exist. All of these fields are private to the form, and pstindex is a plain private int. So outside code probably doesn't reference them, but a quick search of the project for the old names is worth doing before I finish.

Edge cases are only about keeping behaviour the same. nsfindex must still be a form-level field that is not reset per source, so numbering carries on across sources and runs. The message counter must still start at 0 before the per-message loop, go up before the check, and reset only inside the check block. If it were reset elsewhere, the check interval would change.

For a test, I'd check that each export mode produces the same file names and titles as before. Size mode should number "(1)", "(2)" and keep counting on a second run. Date-range, years and category should use the parenthesised suffix, emailid the "_ (" form with lowered text, and size splits should still happen only after more than 30 messages since the last check.